Callers that get a register info through the IPlatformRegisterInfo interface have no way to turn it into an independent, concrete PlatformRegisterInfo. Code that keeps or changes it would share the caller's object. A deep copy is needed, including all children, and a null input should give null back.

Today PlatformRegisterInfo has settable properties and an AddChild method that appends to its children list. Nothing builds one from an arbitrary IPlatformRegisterInfo. Seekers such as the new VEOS one keep the register info in the creation info, and platforms read it back. If that object is the caller's instance, later edits on either side leak across. I am adding a static Create that copies Name, PlatformType, IPAddress, ConnectionType, PortAddress, SerialNumber and Active. It then walks source.Children and adds a recursive copy of each one through AddChild.

A static factory fits better than a copy constructor here because null has to map to null. I still need to check whether Children can itself be null on some implementations, since the loop assumes it is not. A test should copy a two-level tree and confirm the result is a separate object with equal fields and separately copied children. It should also confirm that null gives null.